The backup routine in the vault code is hard to follow because several locals have cryptic names. The counters for new and reused objects are `n` and `r0`. The temporary path of the snapshot file is called `id`, though it is a ".partial" file path and not an identifier. The hashing stream is `snk`, and the vault constructor keeps a single-use `fi`. Please rename these so the backup flow reads clearly and the summary log line plainly matches what it counts. Behaviour, messages and on-disk names must not change.

The backup method keeps two counters, `n` and `r0`. `r0` goes up when an object file already exists and `VerifyObject` re-checks it. `n` goes up after a freshly written temp object has been read back, hashed and moved to its final name. Both feed the closing log line, "New objects: … ; reused: …". Nothing in the names tells a reader which is which, and `r0` reads like a register or a zeroth element. I'll call them `created` and `reused`, which match the log wording directly.

The worst name is `id`. It holds `final+".partial"`, the temporary path the encoded snapshot is written to before `File.Move` puts it at `final`. The `finally` block deletes it if it is still there. Calling a path `id` is misleading in this class in particular, because object identifiers are 64-character hex hashes and the comment near the object move mentions that a ".partial" name can never match one. Someone skimming could think the snapshot has an identifier. `partial` says what it is and pairs naturally with `final`. I have to update every use: the declaration, the `WriteEncoded` target, the `File.Move` source, and both the existence check and the delete in `finally`. If I miss one, the temp file may not be cleaned up, or the compiler rejects the unknown name, which is the good outcome.

In the object loop, `snk` is the `CryptoStream` that feeds `SHA256` while `ReadEncoded` replays the temp object. Spelling it `sink` costs nothing and reads better. It appears in the using declaration, the `ReadEncoded` call and `FlushFinalBlock`, all in one line.

In the `Vault` constructor, `fi` exists only to read `Length` once for the 65536-byte size check. Inlining `new FileInfo(f).Length` drops a throwaway name without changing when or how the file is examined. `Data.NoLinks(f)` still runs first, and the comparison stays `>65536` with the same message.

I'm not restructuring anything else. The method is dense, with long single-line statements, and it's tempting to reflow it or pull the snapshot write into a helper. That would mix behavioural risk into a rename-only change and make review harder. The lock file, the read-back verification, the 60 MiB metadata limit and the random name suffix are all untouched. The new names need to be checked against the surrounding scope: `final` is already taken, and `created`, `reused`, `partial` and `sink` must not shadow anything else in the method. I'll search the method for those names before settling on them. Probably nothing elsewhere refers to these locals, since they are method-scoped.

Tests should confirm that behaviour is identical. A backup of a small tree into an empty vault should log the same "Saved X files. New objects: X; reused: 0" text. A second backup of the unchanged tree should report zero new objects and all files reused. If the existing suite can inject a failure between `WriteEncoded` and `File.Move`, or cancel at that point, it should assert that no ".partial" file is left in the snapshots folder, which exercises the renamed `finally` path. Opening a vault whose settings file is over the size limit should still throw the "Invalid vault settings." error.